In the print preview's page-sync logic, the local that captures the page-number grid's focused record before it is stepped up or down is named as if it held the new record. That misleads readers about the rollback check. It should read clearly with no change in behaviour.

When the print control's selected page differs from mPrintControlLastSelectedPage, the else branch first saves mVGridPageNumber.FocusedRecord. It then increments or decrements FocusedRecord toward the new page. If FocusedRecord is unchanged afterwards, it resets mPrintControl.SelectedPageIndex back to the last selected page. That is probably the case where the grid hits its first or last record and refuses to move. The saved value is the record before the step, yet it is called newVGridPageNumberFocusedRecord. A reader then thinks the comparison checks against a target value, when it really detects that the grid did not move.

I am only renaming the local to previousFocusedRecord and leaving the logic as it is. The increment and decrement, the equality check and the rollback assignment all stay the same. No test change is needed for a rename, but existing coverage should still show that paging past the grid's bounds snaps the print control back to the last selected page.